In the stored-queries panel, double-clicking a query name in the list does nothing. Users expect it to open that query's results in a read-only view, titled with the query's name and showing the current database name. A double-click on an empty spot with no item selected should simply be ignored.

Right now the lstQueryName_DoubleClick handler in frmPanelViewQueries has an empty body, so the list only displays names. I will take the selected item as a string. When nothing is selected it is Nothing, and Len treats that as 0, so I leave early in that case. Otherwise I create a fresh frmModuleTableView each time rather than reusing an instance. The view reads its query when it loads, so a reused form would probably keep showing the first query. I set strCNN to strConnection and strTableSelectedName to the query name. The caption becomes "Query View of: <name> (Read Only)" and the status label shows the database. Then I show it modally.

The cursor becomes a wait cursor and is reset in a Finally block. Any failure is reported in a message box instead of crashing the panel. A test should pin down the early exit with no selection, and that a double-click opens a view titled with the chosen query.